A corrupt save file makes the game throw at start, which is expected, but the save file then stays open and locked afterwards. It should be released. Separately, pressing Escape on the settings screen should return the player to play.

LoadData opens a FileStream on the save file, runs the BinaryFormatter with SaveDataBinder, and only then calls stream.Close. When Deserialize throws on a corrupt file, the Close is never reached, so the handle leaks and the file stays locked. I want the exception to keep propagating, so a corrupt save still fails loudly at start. I don't want to catch it and treat the file as empty. Wrapping the stream in a using block releases it on both paths and leaves the null-Data check after it unchanged. The test for this quits the scene, writes "corrupt" into the save, and asserts that Start throws. It then opens the file ReadWrite with FileShare.None, which only succeeds if the handle was released.

Because that test quits the scene and sets Scene to null before the failing Start, the fixture's Dispose has to skip Quit when Scene is null. For Escape from settings, the handling in GameManager still needs a look. The test reaches settings through GameManager.SetStateToSettings, presses Escape, and waits two frames, probably because the state switch settles over frames. It then expects GameState.Play.